When a license has a case stored in ItemsCase with more than one IsNew value, loading that license's cases fails and the user sees the error div instead of the list. Such a case should appear once, and any IsNew value other than 1 should win over 1.

The method runs a query that groups ItemsCase by both CaseNumber and IsNew for the license, so a case comes back once for each distinct IsNew value. Each row goes into the dictionary with Add. When a case number repeats, Add throws on the duplicate key, and the caller catches that and shows the error div. I could drop IsNew from the GROUP BY and aggregate it in SQL. But the query is built as a string, and keeping the rows as they are while merging in the loop keeps the SQL untouched.

So I check the key first. A new case number is stored as it comes, and an existing one is overwritten only when the incoming value is not 1. Whatever the row order, a non-1 value therefore sticks once it is seen. A test should feed a case with IsNew values 1 and 0 in both orders and expect one entry with 0, and check that single-valued cases are unchanged. I will also reword the comment above the query.